When one session context is torn down, the process-wide named thread data slot is freed, so every other live session loses its slot and looks up a fresh one. Associating a child thread also locks on the context object itself rather than its dedicated lock object. Sessions should stay independent, so that ending one leaves the others' thread association intact.

The teardown path sets the thread data to null under _oObjectToLockAgainst and then calls Thread.FreeNamedDataSlot(DATA_SLOT_NAME). That name is shared by every session in the process, so freeing it drops the slot for all of them. The next read of Context on any thread gets a new slot, and other sessions' data is probably lost. I'll stop freeing the named slot and leave a comment saying why it is kept. Clearing this thread's data, LocalDataStoreSlot and mainThread is still enough to detach this session. AssociateInChildThread locks on the context instance while teardown locks on _oObjectToLockAgainst, so the two don't exclude each other. I'll switch it to context._oObjectToLockAgainst.

A test should create two contexts, tear one down, and check that the other still resolves through Context on its thread and in a child thread. It should also run association and teardown concurrently to confirm they now serialize on the same lock object.